The map-definition code builds one highland (yayla) map and one depths (derinlik) map for each of the four sides from parallel arrays. These arrays have cryptic abbreviated names: ya, kaY, deT, kaD and ozY. A reader cannot tell which table holds NPC counts and which holds rock counts, or which one belongs to highlands and which to depths. This makes tuning spawn numbers error-prone. The tables should have descriptive names that say what they hold and which map type they serve. Every generated map must stay exactly as it is.

The loop runs for i from 0 to 3. Each pass adds two HaritaTanimi entries for side i + 1: a highland at MinSeviye 7 and a depths map at MinSeviye 13. Their rock and NPC counts come from five local arrays. ya holds three NPC counts for types 101, 102 and 103 on the highland. kaY holds the Zegronit and Kuvarsit rock counts there. deT holds the depths NPC counts for 103, 104 and 105. kaD holds the depths Kuvarsit and Plazmit counts. ozY holds the highland Ozellik text. The letters hint at what each array is, but unevenly. "ka" means kaya and "Y"/"D" mean yayla/derinlik. "ya" on its own is ambiguous. "deT" uses a T that matches nothing else. Someone adjusting balance has to read every use site to find out which row controls what.

No behaviour is broken. The problem is legibility in code that is tuned by hand. A cluster of similar cleanups elsewhere in the project goes the same way, renaming things like seceneekler, kek, anaF and haraket to names that say what they mean. I'll follow that pattern here.

I'll name each array by map type first and content second: yaylaNpc, yaylaKaya, derinlikNpc, derinlikKaya and yaylaOzellik. Putting the map type first groups the two highland tables and the two depths tables when read together. The second half of the name says whether the numbers feed NpcDogumu or KayaDogumu. I considered two other routes. One is a small record type per side holding all counts. The other is moving the numbers inline into each HaritaTanimi. Both would change the shape of the data, and both make it harder to compare sides side by side, which is what the parallel arrays do well. Plain renames keep the table layout, so the four sides still line up column by column.

Edge cases are only about getting every reference right. Each array is indexed as [i][0], [i][1] or [i][2], and the index positions must not shift while I rename. A swap such as derinlikKaya ending up where derinlikNpc belongs would still compile, because both are int[][], and it would quietly change spawn counts. So I'll check that the depths Npcler still reads from the old deT data and that the depths Kayalar still reads from the old kaD data. The depths Ozellik is an inline string shared by all four sides, so nothing there changes. MadenCarpani stays tied to i == 1.

These arrays are locals in this method. Nothing outside it can refer to them, so no other file needs changes for this part. The number literals and strings themselves stay byte-for-byte identical.

A test should build the map list and check the highland and depths entries for every side. For each map it should compare Kayalar counts, Npcler types and counts, and the Ozellik text with the current values. For example, side 2's highland should keep Zegronit 34 and Kuvarsit 20, and side 4's depths should keep NPC counts 18, 14 and 4. The simplest version takes a snapshot of all four pairs before the rename and compares after, which would catch any swapped table.